The cooldown bars on the ninja's HUD, and the other on-screen bars built the same way (warrior cooldowns, player health, boss health), seem to leak memory while a level runs. Every time the GUI repaints, they build fresh textures just to draw plain coloured rectangles, and the bar style and its background texture are rebuilt on every call too. Over a long session this keeps adding to memory use and garbage, and it may cause hitches. The HUD should look exactly as it does now, but drawing it repeatedly should not keep creating new texture objects.

Right now OnGUI in NinjaRefresh sets GUI.color and then calls GUI.DrawTexture with new Texture2D(1, 1) for each solid rectangle. Those rectangles are the dark backdrop, the three red under-bars at bary + 30, + 50 and + 70, and the four white tick marks at bary + 80. That is up to eight new textures per OnGUI call. OnGUI runs several times per frame, once for each GUI event. InitStyles is also called from the GUI path. It unconditionally builds a new GUIStyle from GUI.skin.box and gives it a new 2x2 background from MakeTex, so every call produces another texture.

The cause is plain allocation in a hot path. A Texture2D is a native engine object. The garbage collector does not free it when the managed reference is dropped; it stays until it is destroyed or until unused assets are unloaded. So these throwaway textures pile up rather than being freed promptly. The colour on screen comes from GUI.color tinting the texture, not from the texture's own pixels. That means one blank 1x1 texture can serve every one of these rectangles.

My fix is to hold a single blankTexture field, create it once in the same setup method where currentColor is set, and pass it to every DrawTexture call that now allocates. For the style, I'll add an early return at the top of InitStyles when currentStyle is already non-null. This matches the existing `currentStyle = null` initialiser, which suggests lazy one-time creation was always the intent. I considered creating the style in Start as well, but GUI.skin is only valid inside OnGUI, so the lazy guard in InitStyles is the right place. Another option is to cache the style but rebuild it whenever currentColor changes. I'd want to check whether anything in the file mutates currentColor after setup. If something does, the cached style would keep the old green background. In the lines I'm changing, it is only assigned once at setup.

There are some edge cases. blankTexture must exist before the first OnGUI. I create it in the setup method that runs before rendering matters; that is probably Start, and I should confirm that OnGUI can't run earlier. The icon draws use swordIcon and arrowIcon and stay untouched. The clamps of 5 to 245 on bar widths, the backdrop size, and the tick positions at originalBarLength / 3, 2 * originalBarLength / 3 and originalBarLength - 10 all keep their current values, so the layout stays identical. I'm not adding OnDestroy cleanup for the single cached texture. One texture per component is negligible, but it could be added later.

The same pattern exists in WarriorRefresh, PlayerHealth and BossHealth, so they need the same treatment. They each get a cached blank texture and the guard in InitStyles. BossHealth is slightly different: it creates a texture sized to healthBarTexture.width by healthBarTexture.height. So its cached fillTexture should be built in Start with those same dimensions after healthBarTexture is available, and drawn with the same StretchToFill mode and border arguments as now. There are probably other HUD scripts in the project with the same habit, and they are worth a search.

For verification, the bars should render the same colours, widths and positions before and after the change. That includes the first and third red under-bars showing only where the code gates them on barLength1 > 1 and barLength3 > 1. The main thing a test should pin down is memory stability. Running a scene for some time with the HUD visible should leave the count of Texture2D objects flat, where before it climbed with every repaint. Repeated InitStyles calls should also return the same GUIStyle instance.